The two helpers that create an auxiliary container proxy have meaningless names, efd and eff, so call sites give no hint of what they do. They should have one descriptive shared name, told apart only by their parameter types, so the code is easier to read and maintain.

Both methods do the same thing. Each allocates a 4-byte block with @new, treats it as an std._Aux_cont, stores the container's address in it, and writes the proxy's address into the container's first word. That leaves the container and its proxy pointing at each other. One works on std.als with an std.ael allocator and the other on std.amn with std.afc. Their names, efd and eff, say none of this. The second method's doc comment also refers to "efd" by name, which stops making sense once the names change.

I'll give both the name AuxContainerCreate as overloads instead of inventing two different names. The parameter types (std.als* with std.ael*, std.amn* with std.afc*) don't overlap, so overload resolution stays unambiguous. I'll reword the second summary to say "as above". Every call site of efd and eff has to be renamed, and I still need to find them all in the project. Behaviour doesn't change. A test should check that after each overload runs, the container's first word points to the proxy and the proxy points back to the container.